The DTM no longer runs its sequences inline: it queues them for the frame's message loop. Tests that connect, open views or click buttons therefore never see the results. Tests need a simple way to run the queued work, including from helpers that hold only a view and not the DTM.

Right now Harness.Create builds a Device and a Dtm with an AlwaysView, applies SetFrameSettings, and returns the Dtm without keeping a reference. Helpers that hold the Dtm can call its own method to run queued work after Connect, Init, an upload or StartSequence. Click in the Extras tests, however, gets only the view and the button name. Passing the Dtm into every such helper would touch many call sites. Digging the Dtm out of the view would depend on the view's internals. Instead I have Create remember the Dtm it last made, and I add a static harness method that runs that Dtm's pending work, the way the frame's loop would.

The catch is that this is shared static state. If test classes run in parallel, the field could point at another test's Dtm, so the parallelisation settings probably need a look. Calling it before any Create would fail on a null reference. Every test that now relies on queued sequences needs a run-pending call after the step that queues them. The tests should pin down that results only appear after that call, for example that the diagnosis health text and the lock dialog show up after the click.